The friend-list test looks up the friend-point countdown label directly under the friend row. That label now sits inside a background container, FPRemainTimeBG, so the lookup misses it. The test should read the label at its current place and still check "05:12:30".

In FriendTests, a row whose FPointBtn is off (Friend001) should show a remaining-time label reading "05:12:30". The test reads it with Text("TabContents[2]/Friend001/FPointRemainTimeLB"). The label now lives under a background object, FPRemainTimeBG. That makes the direct-child path point at nothing, even though the label is still there and probably shows the same text. The fix is to add FPRemainTimeBG as an extra segment in the path. I don't want a search-anywhere lookup, because the other assertions all use exact paths and that precision is worth keeping.

Nothing else in the test needs to change. The button checks on Friend000 and Friend001, the LoginTimeLB check on Friend002 and the FriendLB count check don't touch this container. The expected "05:12:30" stays the same. The only thing that moves is where the label sits in the tree. I should still check whether any other test or helper looks up FPointRemainTimeLB by its old path.